When a group's elements draw outside their bounds, for example tags or texts that stick out, the viewer repaints only the group's bounds. Parts of that drawing stay stale or are cut off. The group's render area should cover everything its elements drew the last time. In the viewer's selection pass, the group should show its own selection marks instead of drawing its elements again.

Right now the group's Render checks visibility and calls OnStartRendering. It multiplies the graphics opacity by the group's own, draws each element with that element's own transform, and calls OnFinishRendering in a finally block. Nothing records where ink actually landed. The base element now starts DrawnArea empty, lets the graphics grow it with every drawing call, and keeps the result in container coordinates through KeepDrawnArea, which GetRenderArea unions in. The group overrides Render and skips all of that, so its drawn area never gets set. I'll do the same bracketing in the group: save graphics.DrawnArea, clear it, draw the children, and in the finally call KeepDrawnArea so the area the group keeps is the union of its children's drawing. That union is also merged back into the outer area.

Separately, when engine.RenderSelectionAttributes is set, the group should defer to base.Render and return before the visibility check, because the base handles the selection marks. One edge case is a group that draws nothing: KeepDrawnArea leaves the area empty and puts the previous area back. A test should draw a group whose element's text extends past the group's bounds, then check that the ink shows up after a repaint.